In the single consumer editor, an interval consumer (type 0) of 100 W accepts a yearly demand of 2000 kWh. The error message appears, but the value still passes. That demand is more than the power can deliver in a year, so the editor should refuse it.

The yearly demand check in ucEinzelverbraucher_Validating reports the problem but does not stop it. For an interval consumer of 100 W, the most it can reach in a year is 876 kWh, since 100 W × 8760 h = 876 kWh. A demand of 2000 kWh is over that limit, so the message box is shown, but the handler probably never sets Cancel on the CancelEventArgs. Validation therefore succeeds and the bad value is kept. The fix belongs in that branch: when the demand is above power times hours of the year, it must cancel as well as show the message. I still need to check whether other branches of the same handler have the same gap.

The test should pin down the outcome, not the message. It builds an EinzelverbraucherViewModelItem with Typ 0, Leistung 100 and Jahresstrombedarf 2000, and loads it through LoadEinzelverbraucher. It calls the private handler by reflection and asserts that args.Cancel is true. Because the message box is modal, a timer set to 200 ms closes it so the test does not hang.